The module fails as soon as it calls into native memory and string helpers. memset and the routine behind jnm are declared as DllImport with an empty library name and an empty entry point, so they cannot resolve. The two delete overloads are extern with no import at all, so nothing binds them. The bad_alloc cleanup routine calls a helper that nothing provides. These calls need to resolve against the C runtime, loaded as "msvcrt", so the module can load and run its allocation, string and exception-cleanup paths.

Right now memset and jnm carry DllImport attributes whose library and EntryPoint are both empty strings. Any call to either one fails at bind time. Both delete overloads, delete(void*, uint) and delete(void*), are declared extern with only MethodImpl and SuppressUnmanagedCodeSecurity. They have no DllImport, so the runtime has nothing to link them to. idw, the bad_alloc teardown, calls hwn, and nothing supplies that. The other changes in this batch rename it to DestroyException, a no-op, because std.exception keeps no data of its own to release.

I point every native declaration at "msvcrt" with Cdecl and an explicit entry point. memset maps to memset. jnm takes a char pointer and an int and returns a char pointer, which matches strrchr, so I bind it by that name. Both delete overloads bind to free, because the new operator in the companion file allocates with malloc, and the allocator and deallocator have to agree. I keep the existing signatures: uint sizes here, with the ulong delete overload living alongside in the new file.

A few points need care. The delete(void*, uint) overload takes a size argument that free doesn't accept. Under Cdecl the caller cleans the stack, so an extra trailing argument is probably harmless, but it's worth checking on both x86 and x64. Also, msvcrt is only a library name, and the companion file's comment notes that Mono maps msvcrt to libc; I assume that same mapping holds for these entry points.

The remaining hwn call sites, hxd and hxf, are already being moved to DestroyException in the other file. A test should do three things: memset a buffer and check the bytes, check that jnm finds the last occurrence of a character and returns null when the character is absent, and round-trip a buffer through @new and delete without a crash.